The update handlers for the quality-control Inspector and Inspector Group forms never release the form COM object they hold between the before-update and after-update events. When an update is cancelled, either because validation fails or because an exception is thrown, the form reference stays alive in the field. A successful update also leaves it alive. Both paths leak COM references to the SAP form. Each update cycle should let go of the form once it is no longer needed.

Right now the before-update handler stores businessObjectInfo.CurrentForm in tempForm, loads it into tempUdo, and calls LoadToFormBeforeUpdate. The comment says on purpose that nothing is released, because the after-update handler reuses both objects. When LoadToFormBeforeUpdate returns false, or when an exception is caught, SetBubbleEvent(false, …) cancels the update. The after handler then probably never runs. That is at least how one sibling handler's comment describes it. So nothing will ever release the form. The after handler uses tempForm, calls Freeze(false) in its catch, and also never releases it.

Releasing early in the before handler would break the after handler, so I release the form only where each path actually ends. In the before handler I release it and null it out when the cancel branch is taken. In its catch I release it only when tempForm is non-null, since the exception may come before the assignment. In the after handler I release it in a finally block, so both the normal path and the error path give it up after the catch has unfrozen it. tempUdo I leave alone. I also update the comment so it says the form is released on cancel. The same pattern exists in each Inspector and Inspector Group update handler, so every copy gets the same change. A test should check that a cancelled update and a completed update each leave tempForm null and release the form exactly once.